The cheque SMS builder in AccountingUi.Check.SMS crashes with a null reference when a cheque's reception, its tafsil (detail account) record, or its sanad cannot be found. One bad or orphaned cheque then stops reminders for every other cheque in the run. Such cheques should be skipped, or sent with an empty counterparty name, so the remaining reminders still go out.

The loop builds reminder items per cheque. For received cheques it awaits v.GetReceptionAsync(system) and then reads r.TafsilGuid to call SanadPrintBusiness.GetAsync. It then uses the returned tf later, with no null check on either. The issued-cheque branch reads tafsil.Name straight into CheckItemSh. The other branch fetches san via SanadPrintBusiness.GetAsync(ContextGuid, m.Guid) and then uses it. Any lookup that returns null, probably from a deleted reception or detail record, throws. That ends the whole run, not just one item.

I'll guard each spot in a way that fits how the result is used. A missing reception, tf or san means there is no one to address the message to and nothing to fill it with. For those, continue skips just that cheque. Issued cheques go to Payamak_Manage_Mobile and not to a counterparty, so a missing tafsil only costs the display name. There I fall back to an empty string with tafsil?.Name ?? "" and still send the reminder. I'm not sure the continue statements sit directly inside the per-cheque loop, so I need to confirm that. Tests should check that a null reception, tafsil or sanad skips only that cheque and the others are still listed. They should also check that an issued cheque with no tafsil still produces an item with an empty name.